When I print the customer list as a landscape A4 PDF, the columns can run past the page header's right edge at 27 cm, so the list overhangs the header and may be clipped. Every printed list should end at or before that edge, however wide its columns are in the ListView. The order list should no longer need its own hand-tuned scale factor for this.

DruckeListeA4 turns each column's pixel width into centimetres by multiplying by Skalierung. The default 0.027 makes a 100-pixel column 2.7 cm. Columns start at X = 1.5, so a wide ListView pushes the columns past 27 cm, where the header ends. The order list works around this by passing 0.0238, which its comment ties to 1070 pixels. That fix only holds while those widths stay the same, and the customer list has no such fix. I'll sum the column widths first, counting negative widths (auto-size markers) as 0. If the total times Skalierung exceeds 27 − X, I shrink Skalierung to (27 − X) / total. Narrow lists keep their scale, and the order list can drop its constant and use the default. The doc comment needs updating to say this.

The test prints the customer list to PDF, with the internal viewer turned off. From the PDF it reads the x end of the first stroked line, which is the rule under the column headers, and every Td x position. It then asserts they stay at or below 27·72/2.54 points.